The SVC09 query form no longer builds against the current shared UI framework. It still refers to toolbar buttons and a grid support style by names the framework no longer offers: Export, PrintPreview, New, and eGridSupportStyle.ReadOnly. The form needs to compile again. Its toolbar must keep working as before. Export, print, preview, print settings and column-panel should still act on the grid. The refresh button should still rerun the query with the filters passed to the constructor.

The form builds CommonButtons from ToolButton.Panel, Export, Print, PrintPreview, PrintSetting, New and Help. Its click handler switches on the same values. New is repurposed as refresh: it calls DoQuery, which reruns the query with the constructor's filters. The designer code sets dgvMain.GridSupportStyle to GeneralGrid.eGridSupportStyle.ReadOnly. Other forms are moving to the framework's current names, such as ExportToExcel, Preview and Panel, so these old members are probably gone and this file no longer compiles.

I rename to the current members: Export becomes ExportToExcel, PrintPreview becomes Preview, and New becomes Add. I do the same in both the button array and the switch, because the cast in the switch only works if the two agree. SVC03 maps its query button to Refresh, but here I keep the slot as the direct counterpart of New. Its behaviour comes from the case body, and the existing comment already says it acts as refresh, so the button keeps its identity. For the grid, I switch the style to NotSupportGroupData. I still need to check whether that keeps the grid read-only as before, since EditMode stays EditOnEnter. If it doesn't, I need another way to block edits.

A test should confirm the form compiles. It should also confirm each button reaches its grid method: ExportToExcel to ExportToExcel(), Preview to PrintPreview(), Panel to SetPanel(). Add should rerun DoQuery with the original filters. Finally, the grid should still refuse edits.